TownMng calls FXController spawn helpers through suffixed names, SpawnUnderParentC and SpawnAtTransformWithDepthB. Those names are unclear and don't say how the variants differ. Every call site should use the plain, descriptive helper names so the effect-spawning calls are easier to read, with no change in what is spawned or where.

Right now TownMng spawns its effects through FXController.Instance.SpawnUnderParentC for the empty-room arrows over buildings whose residents count is below capacity. It uses SpawnAtTransformWithDepthB for the hero-born, boss-born and monster-born effects at the altar's summon anchor or at a freshly placed monster. The letter suffixes say nothing about behaviour, and the calls are spread across many partial TownMng files. So this is a rename at every call site to SpawnUnderParent and SpawnAtTransformWithDepth. I am not adding wrappers or aliases that would keep both names around.

The arguments stay exactly as they are: the same prefab field, the same anchor transform, and the same depth value, including negative and large ones. Only the method name changes. I still need to check that FXController exposes the unsuffixed methods with matching signatures and behaviour, and that no other callers or partial files are left on the old names. The build should fail on any caller I miss. A test, or a quick play-through, should confirm that summons, boss spawns, monster spawns and empty-room arrows still show their effects at the same anchors and depths.